The query properties panel no longer lines up with the receiver and grid container interfaces it is meant to serve. Its handlers bind to member names that the interfaces no longer declare. Its adorner area and unhandled drag-over handler are plain public members, not interface members. The panel should build again and keep working as a drop target for explorer items and expressions, and as a grid container.

Today RecibirObjeto and RecibirExpresion bind to IExpressionReceiver.ReceiveBusinessItem and IExpressionReceiver.ReceiveExpression. AdornerArea, which returns the panel itself, and the empty Grid_PreviewDragOverUnHandled are ordinary public members. The receiver contract now seems split. Receiving a business item belongs to IBusinessItemReceiver, whose member is RecibirObjeto. IExpressionReceiver keeps only RecibirExpresion. The grid host contract, IDataGridViewContenedor, expects AdornerArea and Grid_PreviewDragOverUnHandled. With the old names the Implements clauses do not resolve, so the class fails to compile. Callers that reach the panel through those interfaces would not find it either.

I keep the method names and bodies as they are and only rebind each one to the right interface member. Renaming the methods would ripple into callers for no gain. Folders are still ignored, filter items still become predicates, and other items still become columns. Expressions still go through Query.Columns.AddColumna. The class header still needs a look. It must name IBusinessItemReceiver and IDataGridViewContenedor, or receive them through IExpressionReceiver, or these clauses will not bind. A test should check that the panel casts to each interface. It should also check that a folder item adds nothing, and that an expression dropped through the interface becomes a column.